The form that imports pigeons from a V8 clock keeps its own private copy of the steps that read the clock's loft number and device id, work out its password and set up the session with it. The race and download-results forms already share one version of these steps, which also lists the clock under Devices. This form registers the clock separately, and the copies can drift apart. Its ring-number lookup also builds SQL text by hand. The import should connect to and register the clock exactly as the other clock forms do.

Right now the import handler checks that the port is open and then calls two private methods. ClockDeviceNo fills loftNum, deviceId and pwd from _pigeonDevice. GetRandom exchanges random values with the clock and fills _pigeonDevice._sessionKey, which tags the JSON commands. After that the handler queries the pigeon count, loops over the records with a progress bar, closes the port and calls sub.AddDevice(sysClubNo, loftNum, deviceId). Only after all that does it reload the owner frmPigeon. These private methods repeat work that frmRace and frmDownloadResults get from the shared function helpers V8_ClockDeviceNo and V8_GetRandom. This file carries its own copy, and that is why it needs System.Security.Cryptography and System.Text.

The problem is duplication. If the shared routine changes how it talks to the clock or how it records the device, this form silently keeps the old behaviour. It also registers the clock on its own path with sub.AddDevice, which may not match what the shared path stores. I'll replace the two calls with function.V8_ClockDeviceNo(_pigeonDevice, sysClubNo, ref loftNum, ref deviceId, ref pwd) and function.V8_GetRandom(_pigeonDevice, pwd). Then I'll delete the private methods and the two using directives they alone needed. The shared routine takes sysClubNo, and the other forms rely on it to list the clock in Devices. So I'm dropping the trailing sub.AddDevice call to avoid registering twice. I still want to confirm in the helper that it really does the Devices insert with the same club, loft and id values. I also want to check that it doesn't throw or show UI in a way the surrounding catch would swallow differently.

One order change comes with this. The clock is now registered before the pigeons are read rather than after. That means a failure partway through the import still leaves the device listed. That matches the other forms, and I think it's acceptable. The out values keep flowing into the same fields, so nothing else in the form that reads loftNum, deviceId or pwd should notice.

While I'm in this file, I'll change the SID lookup in the per-pigeon save. It currently pastes PRingNo into the SQL with quotes doubled by hand. I'll have it pass the same values dictionary with an @PRingNo placeholder, the way the update and insert just below already do. GetSQLiteDataTable is probably overloaded to take parameters, since that dictionary form is used nearby, but I should verify the overload binds by key name and ignores extra keys. A ring number containing an apostrophe is the case to keep in mind.

For tests, connecting a clock and importing should produce one Devices row for that clock, not two. The pigeons should land with the same fields as before. An import run twice should update existing rings by PRingNo rather than add duplicates, and that includes a ring number with a quote in it.